Deleting a child from this AUTOSAR build-action-manifest-like element fails for the start, tear-down and dynamic action references. Passing one of those reference objects makes deletion throw an ArgumentOutOfRangeException saying the object is not a child, although the element holds it. Deleting with a null argument, which is meant to clear every part, also leaves those reference collections untouched. Deletion should cover these references like all the other parts.

The delete-child method is a chain of checks over each part the element owns: VariationPoint, BlueprintPolicys, BuildActions and BuildActionEnvironments. Each check deletes when the object matches, or when the argument is null, which means "delete everything". Every check except the last returns early only for a non-null object, so a null argument falls through and clears every part. The last check returns unconditionally, and anything unmatched reaches the throw. StartActionRefs, TearDownActionRefs and DynamicActionRefs are never checked. That is why deleting one of those refs throws and why a null delete leaves them populated. The collections probably exist on the class already and hold IBuildActionObjectRef items, since the new checks cast to that type.

I follow the chain's existing pattern. BuildActionEnvironments gets the conditional "return only if non-null" form, and three checks for the ref collections follow it. DynamicActionRefs becomes the new final check and takes the unconditional return, so a null call still ends before the throw. I can't use one combined check, because each collection has to delete from itself. Tests should cover three cases. Deleting a specific ref from each of the three collections removes it and nothing else. A null delete empties all seven parts without throwing. An unrelated object still throws ArgumentOutOfRangeException.